When menu loading is off and the player exits the day summary, the next day starts in the same scene, but the day timer is not reset and saving is not re-armed. The next day should start cleanly with a fresh timer and working saves.

Right now LoadExitDestination, on the stay-in-scene path, hides the summary, talks to GameModeManager, resets dish racks and resets players. It never touches the day timer, and it never starts the next day's stats. So the second day probably inherits the expired timer from the first day and goes straight to its end state. Saving also stays off, because whatever BeginDayStats sets up (likely including the save flag) only runs at the real start of a day. The scene-load path probably does both through a fresh scene, which is why the problem only shows up when menu loading is off.

I plan to call DayTimerManager.Instance.ResetDay right after HideSummary, guarded against a null instance like the GameModeManager call. I will call BeginDayStats last, after the player reset, so the stats see the final state of the new day. Reusing these existing entry points seems better than resetting timer fields by hand. I still need to check that ResetDay does not fire day-end events again and that BeginDayStats clears the previous day's totals instead of adding to them. A test should finish a day with menu loading off, exit, and assert that the timer is back at full length, saving works, and stats start from zero.